Several window test classes each carry their own private copy of the same small helpers. One waits for the calculation the last input started to finish, and another gathers the texts of a control's children recursively, declared as a self-referencing lambda. The copies drift slightly in form and comment. I want one shared definition of each that all window tests use, so the tests stay consistent and shorter.

Today this test class defines its own static Settle, which pumps Application.DoEvents and sleeps 50 ms, 20 times. Another class has the same loop spelled out as a block, and a third expresses it as Wait(() => false, 20). The help-panel power-ratio test also builds a recursive text collector by declaring a Func<Control, IEnumerable<string>> as null and then assigning a lambda that calls itself. A second class repeats that pattern with an extra length filter. I am moving Settle and a recursive Texts(Control) into the shared test helper class as internal statics next to BoxText. Each class then calls them, and the local copies go.

A static method handles recursion naturally, so the null-then-assign trick is no longer needed. The class that filters out single-character texts keeps its filter locally, layered on Texts with Where(t => t.Length > 1), so its behaviour stays as it was. Texts must keep the depth-first order and include every child's own Text before its descendants, because failure messages join them with "|". Settle must keep exactly the same loop, 20 rounds of 50 ms each, so test timing does not shift. The existing assertions, such as the "slightly high" and "slightly low" messages, should still pass unchanged. That is the check that nothing changed.